Cancelling the picks of an assembly order puts the stock back, but the inventory transaction trail does not record it correctly. The reversal is written with the pick's picked quantity after the cancellation has already reduced it. A fully cancelled pick therefore shows no movement back from the dock. Each cancelled pick should record the quantity it actually returned, as a move off the dock and onto the goods' location. Stock reports and audits rely on that trail matching what happened. Cancelling disassembly picks has the same flaw.

In the assembly pick cancellation, the service lowers the pick's PICKED_QTY, updates the row, and then calls SaveCancelAssemblyInvTrans with pickDetail.PICKED_QTY. By then that value is the remaining picked quantity, which is zero for a full cancel. The stock does go back, but the inventory transactions show nothing. I want to pass the picked quantity as it stood before the reduction, which the method already holds as PickedQty. The disassembly cancel has the same mistake with pickDetail.PICKED_QTY. There it should pass currentPickQty, the cancelled quantity captured earlier. I'll rewrite the comments at both call sites so they describe the corrected behaviour.

The pick move path needs a look too. When the target LPN, case or location differs, it inserts a copy for the picked part. The copy then gets the old allocation less pickQty, and the original row keeps its full allocation, so the remaining allocation is counted twice. A later cancellation could then work from inflated numbers. I'll reduce the original row's ALLOCATED_QTY by pickQty and update it. The copy gets zero allocation. When no copy is made, the existing subtraction stays.

The test builds a picked assembly order and cancels all its picks via CancelAssemblyPick. It checks that every result is IS_OK. It then sums inv_trans for the order per SKU and SOURCE_TRANS_TYPE, limited to FROM_TABLE 'ASSEMBLY_PICK_DETAIL' and lot pack 'STD'. It expects MoveAdd 3 and MoveSub -3 for Sku, and 6 and -6 for Sku2. It also asserts on-hand of 5 and 8 at the goods' location and 0 for both SKUs on the dock. That way both the record and the stock itself are covered.